The wizard form container code scatters magic literals such as "No LHS" and carries redundant casts, like the cast to object on the help ID and the cast to IWin32Window on the parent window handle. Maintainers want these cleaned up so that shared strings live in one place and the code reads without noise, with no change in behaviour.

In the left-hand-side list building, each entry's string is compared against the literal "No LHS". When it matches, the text is taken from the step's page through GetPage().GetLhsString(). That literal has to stay in step with whatever value the container class declares, and a typo on either side would quietly break the fallback. I'll compare against the shared constants holder that the rest of this cleanup already uses for thread names and DataRow column keys, ConstantValues.NoLhs, so one definition drives both places. I still need to check that its value is exactly "No LHS".

The casts are plain noise. Help.ShowHelp already takes an object for its last parameter, so casting the help ID to object does nothing. WndHandle can only go into winHandle without a cast if its declared type already converts implicitly to IWin32Window, and I still need to check that before dropping the cast. No behaviour should change. A test should confirm that a "No LHS" entry still picks up the page's LHS string and that the help and message-box owner paths still compile and run as before.